The test suite never exercises the full statement lifecycle in billing. A statement built from storage-charge credences should be rejected when its receivable does not match the credences it groups. Once saved, it should mark those credences and the owner's daily inventory row as taken into a statement. It should also be findable, reviewable and editable line by line. Deleting it should release everything again so the charges can be billed later. Today none of this is checked, so a regression could double-bill or strand charges unnoticed. A test covering the round trip is wanted.

The existing tests in this class cover rates and tariffs, such as RateWithLinesAndFixedTariffWithDetail, but nothing drives StatementBLL and StatementDetailBLL together against real credence rows. The rules I care about live across several tables: BILLING_CREDENCE, BILLING_DAILY_INV and the statement tables. So I want one scenario test that sets up data directly with TestData.Exec and then goes through the BLLs, reading flags back with TestData.Sql, rather than a set of unit tests with mocks.

For setup I insert a fresh owner through TradePartnerBLL, one BILLING_DAILY_INV row for a synthetic day with IS_STATEMENT 'N', and two StorageCharges credences of 12.5 and 7.5 for that day. The statement carries one grouped StatementDetailInfo keyed by credence type, billing object, direction, cost type and order id. The first attempt deliberately sets Receivable to 19 against a credence total of 20. I expect an exception whose message starts with F9200_006. I match on the prefix only, because the rest of the text is probably formatted with amounts. After correcting the receivable to 20 the insert should return an id.

Next I pin what the insert does. The group should expand into one line per credence, so GetStatementInfoByID should report LineIDs 10 and 20 in that order. One UNION ALL query reads IS_STATEMENT from both credences and the daily inventory row and expects three 'Y' values. I keep that query in a variable so the same check can be repeated after deletion. I also check that GetStatementInfoByQueryEntity finds exactly one row with the raw-SQL style filters (StatementID, BillingObjectID, Status, IsGetAll). UpdateStatementStatus to "Reviewed" should return the id.

At line level I load line "20" through StatementDetailBLL.GetStatementDetailInfoByID. I set Receivable to 7.5 and UpdatedBy, then call UpdateStatementDetailReceived, which should return "20", and reread to confirm 7.5 persisted. One thing still needs a look: whether DeleteStatement refuses reviewed statements. If it does, the final step has to change, so I should confirm the intended rule before relying on deletion after review.

Finally DeleteStatement with the single id should return that id, the same three flags should all read 'N', and GetStatementInfoByID should return null. Using TestData.NewID for the owner and deriving the day from it keeps the run isolated from other tests sharing the database. Converting rows through the Cast helper and ConvertAll keeps the assertions as exact arrays, so order and count are both checked. Only this test file changes.